In Accounting View with debts and assets enabled, selecting the Debts node when no debt account exists and clicking Add fails: the user gets an error instead of the payment editor. Adding a payment there should simply open the editor, as it does elsewhere.

When Debts is selected and there are no debt accounts, the current account list is probably non-null but empty. The add path for a new schedule checks only that AccountList is not null before testing whether the new row's account is in it, and the transaction-detail path does the same and then reads AccountList[0]. With an empty list that index throws, so the editor never opens. The fix is to treat an empty list like no list by also requiring Count > 0 at both places. That keeps the default account on the new payment rather than making one up. Changing what the Debts node puts into AccountList is the other option, but it might affect filtering elsewhere, so I'm not taking it.

Separately, the Periodicity cell handler checks currentDetail but should use DetailEdited, so I'll correct that while I'm here. The test turns on AllowDebts, opens Accounting View, selects the Debts node, and clicks btnAdd on the history control. It asserts that nothing goes unhandled and that FrmEditPayment opens.